Buying the "No Ads" product in the store does nothing lasting. Only the buy button fades. Ads keep showing after the purchase, and restoring purchases does not bring the no-ads state back either. Paying users should stop seeing ads once they buy it and after a restore.

Today the purchase-success handler in Storepage checks for the productId "com.norvatec.traindrivinggames3d.noads", but all it does is fade buy_btn1 with iTween. Nothing records that ads are disabled. The restore loop over purchases has no branch for the noads product at all, though it already persists unlockalllevels through PlayerPrefs.SetInt with gameEnum.LevelsUnlocked. The fix follows that pattern. In both places I store a "true" string under a NoAds key, and the key lives next to the other PlayerPrefs keys in the shared gameEnum class, so the ad code and the store agree on the name.

I am keeping the flag in PlayerPrefs instead of re-querying the billing plugin at ad time, because every other unlock already works that way. The ad-display code probably still needs to read this key and skip ads when it is "true". I have to check that. A test should cover both paths: a fresh purchase and a restore of the noads product each leave NoAds set to "true".